Presenter source files in the Evvonex.Gui.Presenters.V01 namespace carry using directives that nothing in the file refers to. Many point at namespaces like MatrixMixer, OasCom and AudioGraph that the presenters never touch. This clutter hides the real dependencies and triggers unused-import warnings. The presenters should import only what they actually use.

In this presenter file, the directives for Evvonex.Fmi.Interop.OasCom, Evvonex.DataTypes, Evvonex.Gui.Presenters.V01.WinFormControllers, the two MatrixMixer namespaces and Evvonex.Lib.AudioGraph.Common look unused. No type from them seems to be referenced. They probably pile up from copy-paste between presenters. The fix is simply to drop them rather than reorder or group the block. The remaining directives, including System, the BLFacade and Views namespaces, Localization and Vcl.Common, stay as they are.

The risk is a directive that looks dead but supplies an extension method or resolves an ambiguous short name. So I want the compiler, not my eye, to confirm each removal. The same cleanup goes across the sibling presenters. In a few of them, the Vcl alias moves inside the namespace, and ActionManager becomes a using static. No runtime behavior should change, so the test is a clean build with no new errors and the existing tests still passing.